In the code that gives the Perfect Susanoo its own hurtboxes, the constant for the small chest hurtbox is called `bodyRadius`. But the box it sizes is the gem, not the body, whose radius is a separate literal. The name misleads readers. It should describe what it sizes, with no change in behaviour.

Right now the method reads the model's hurtbox group, keeps the existing boxes first so their indices don't move, and then adds new ones. At the "Chest" child it adds the gem box, named `gemName`, with radius `bodyRadius` (3) and the false flag. At "SusanooChest" it adds the boss body box, named `bodyName`, with a literal radius of 10 and the true flag. So the constant called "body" actually sizes the gem, and anyone tuning the body hitbox would probably change the wrong number.

I'm renaming the constant to `gemRadius` and updating its one use. The value stays 3 and the 10 for the body stays as it is. I could also lift the 10 into a named body constant, but that is separate. This pass only fixes names that lie, the same way `boss`, `body`, `bodyAb` and `now` are being renamed elsewhere. There is nothing to test beyond a clean compile and the same hurtbox sizes.